The gameplay tests overlap awkwardly. The Nirvana win test also checks saved high scores, and the menu test plays whole rounds just to get scores saved before it checks the list. Each test should cover one concern. The Nirvana test should cover only the lift to the sun and the time text. Score ordering and its appearance on the menu should be checked together, where the scores are already recorded.

Right now NirvanaStationWinsLiftsThePlayerToTheSunAndShowsTheTime calls PlayerPrefs.DeleteAll and ends by checking that ScoreOne equals the rounded Time.timeSinceLevelLoad. That ties a movement and text test to persistence. MenuTests' high-score test clears prefs, checks the five dashes, then loops StartGame, Seconds and ShowScore for 4 and 2 seconds, reloads scene 0 and expects "1: 2\n2: 4\n3: ---". Saving is already covered by RecordScoreKeepsTheFiveLowestTimesInOrder, which feeds 7, 3, 9, 5, 1, 8 and expects keys ScoreOne through ScoreFive to hold 1, 3, 5, 7, 8. So the menu test repeats that work the slow way, and the Nirvana assertion repeats it again.

I'll drop the prefs reset and the ScoreOne assertion from the Nirvana test. I'll cut the menu test down to the empty case and rename it. The record-score test will then call manager.RestartOrQuit(0), which probably goes back to the menu scene. It will assert that HighScoreDisplay's Text contains "1: 1\n2: 3\n3: 5\n4: 7\n5: 8". That covers a full list of five entries, and it also covers the real path back to the menu instead of a direct LoadScene. The Nirvana test no longer depends on prefs state, so it is fine that it no longer resets it. I'm also adding separate control tests for resting at a station and for camera following, kept apart from these flow tests.